The work-order-task summary layouts do not express their fields correctly. Each row and each label setting wraps the property access inside a lambda and passes the property's value to Path, so Path never sees which property is meant. The layout builder therefore cannot get a field path from these calls, and the layouts probably do not compile against the builder. I want every summary layout (default, two-column, lookup-field and "Lookup") to name its fields as property paths again. The same five fields should appear in the same rows and order, and the same labels should sit above their values.

Every layout method here (DefaultLayout, the two-fields-per-row variant, the lookup-field variant and DefaultLayout_Lookup) builds rows with calls shaped like `i => Path(i.WorkOrderTask.TaskSeq)`. Path sits inside the lambda and is handed the evaluated property value, such as the task sequence or the order number. It is not handed an expression it could inspect. The SetLabelLocation calls in DefaultLayout_Lookup have the same shape. Path and ISummaryLayoutBuilder are used in these lines but defined elsewhere.

That shape is backwards. A path helper needs the member-access expression itself so it can work out "WorkOrderTask.OrderNo". Given the value, all it has is a string or a number. Path very likely takes an expression over the item and produces a path object, and AddRow and SetLabelLocation take those path objects. If so, the current calls either do not compile or give the builder lambdas it cannot use. I still need to check Path's signature and the builder's parameter types to confirm this. The new host program, which opens the database, creates TimeTrackerApp and starts it in try-me mode, needs this assembly to build and run. That makes the layouts worth getting right now.

The fix is to swap the nesting: `Path(i => i.WorkOrderTask.TaskSeq)`, and the same for TaskDesc, OrderNo, Site and Org. The lambda becomes the argument to Path, and the result is what goes into the builder. I could instead change AddRow and SetLabelLocation to accept lambdas that return values. That would lose the member information the layout needs to bind and label fields, and it would change the builder for every form. Reversing the nesting keeps the builder contract as it is and matches what Path is meant to receive.

Nothing about the layouts' content should change. DefaultLayout and DefaultLayout_Lookup keep five single-field rows in the order TaskSeq, TaskDesc, OrderNo, Site, Org. The two-column layout keeps three rows: TaskSeq beside TaskDesc, then OrderNo alone, then Site beside Org. The lookup-field layout keeps only TaskSeq and TaskDesc, so order, site and organisation stay hidden. In DefaultLayout_Lookup, Above stays set only for OrderNo, Site and Org, and those calls stay after the rows are added, because each one refers to a path already in the layout. That also means SetLabelLocation has to match the path object it receives against the ones passed to AddRow. If path objects are compared by reference, a fresh Path call would not find its row. I need to check that paths compare by the member they describe.

Other summary-layout files in the project probably use the same wrong nesting, and I should search for `=> Path(` across the forms. Generated or template code that writes these methods may also need the same correction, or the problem will come back on the next generation.

A test should build each layout against a recording ISummaryLayoutBuilder. It should check the row count, the field paths in each row and their order, for example "WorkOrderTask.Site" and "WorkOrderTask.Org" sharing the third row of the two-column layout. It should also check that in DefaultLayout_Lookup exactly OrderNo, Site and Org get LabelLocation.Above and that TaskSeq and TaskDesc are left alone.